The Part006 tests still lean on WCF's System.ServiceModel exception types, here CommunicationException, to assert failure behaviour. The test project should build and run without that dependency. Tests whose only point is one of those exception types should go.

In this file, System.ServiceModel is used only by AnUnreachableHostFailsTheCall. That test builds a CompanyFile in TierMode.ServiceStack pointing at 127.0.0.1 on a FreePort(). It wires a SalesChannelFactory through TypedWireCloudEndpoint.CreateNetworkBaseAddress, then expects ThrowsAny<CommunicationException> from EnsureHost on an ISalesService channel. The sibling Part006 test files have the same pattern around FaultException.

I could loosen the assertion to ThrowsAny<Exception>. But that passes on almost any fault, so the test would no longer prove anything. Instead I drop the test and the using. The test asserting four EnsureHostCalls("Payroll") stays as it is. The FreePort helper also stays, and I still need to check that other tests use it so it doesn't become dead code. Afterwards I'll confirm that nothing else in the file touches ServiceModel types and that the remaining tests compile and pass. The other Part006 files need the same treatment.